On a new save, game analytics start under the default consent. When the server's legal text then asks the player for consent and the player answers "No", analytics keep running. They should stop at that point and stay stopped, so a refusal is respected.

In the callback of `Beacon.ReadFirebaseWS`, the code sets `read` and then calls `consentText.SetValue(text)`. That call can flip `consented`: the default that let analytics start gives way to a question. But `onChangedConsent` is never raised for this flip, so whatever starts and stops GameAnalytics probably goes on believing the old default. I will record `consented` before `SetValue` and raise `onChangedConsent` only if the value actually differs. That way listeners treat the text the same as an answer, and they do not fire twice when nothing changed. I keep the null check on the listener. The alternative is to make the No button alone tear analytics down, but that would miss the moment the text itself withdraws the default.

Analytics also need to live as a prefab that `Beacon` can create and destroy. How `Beacon` does that still needs a look. The test harness's prefab filler has to map `Beacon.gameAnalyticsPrefab` to `GameAnalyticsSDK.GameAnalytics` so that the scene can instantiate it. The test should run a local server answering "Y" and launch while sleeping until `Legal.read` is set. It then waits, hits No on the `Consent` object, steps one frame, and asserts that no GameAnalytics object remains. Afterwards it stops the server and clears `WWW_REDIRECT`.